When I change the site domain in the admin area, the category URLs are supposed to be rewritten to the new domain, but the ClassUrl column is not updated correctly. The ListUrl and Content_Url columns behave as expected. ClassUrl should be rewritten the same way, so that category index links point at the new domain after the change.

In Update_Url, three UPDATE statements run against the Category table, one for each of ClassUrl, ListUrl and Content_Url. Each statement builds its WHERE clause by concatenating the caller's TjSql with extra conditions. In the ListUrl and Content_Url statements a space comes before "and". In the ClassUrl statement it does not, so the text of TjSql runs straight into "and [Index_Tem]". Depending on how TjSql ends, that produces an SQL syntax error or merges tokens, for example a numeric literal fused with "and". Either way the ClassUrl update fails, or it does not mean what it should.

The smallest correct fix is to add the leading space so the ClassUrl statement matches its two siblings. I considered trimming or adding the space inside TjSql itself, but callers probably build TjSql in several places, and the other two statements already assume it has no trailing space. A test should pass a TjSql ending in a number or a closing bracket and check that all three columns get rewritten.